The Android project carries a few naming and style leftovers that make it harder to read. In the picker renderer, the same BindablePicker element is held in a local called `Cv` in one method and `entry` in another, and neither name says what the object is. Similar leftovers in neighbouring Android files include a misspelled local and needless casts. The picker renderer's locals should have clear, consistent names, and its behaviour should stay exactly the same.

In OnElementPropertyChanged, the renderer casts this.Element to BindablePicker and stores it in `Cv`. It uses that local to reapply horizontal alignment when HorizontalTextAlignmentProperty changes. Selection changes and placeholder colour changes go down a separate branch. ToggleColors casts the same element again but calls it `entry`. It then picks TextColor when SelectedIndex is greater than 0 and PlaceholderColor otherwise. `Cv` is unclear, and `entry` suggests an Entry control, so a reader has to work out that both names mean the same picker. I am renaming both to `picker` so the two methods read alike.

I am deliberately leaving the logic alone. The hard cast still assumes only BindablePicker elements use this renderer. The `> 0` check still shows the placeholder colour for index 0 and for -1. Both are documented in the comments, and changing either belongs in a separate piece of work. I could hold the cast in a field, but that would change the structure just to make a cosmetic fix. The related cleanups in the other Android files stay behaviour-neutral too: the misspelled `mobilesServiceUserId` becomes `mobileServiceUserId`, the SDK check uses the BuildVersionCodes.Lollipop enum, and inlined notification ids and trimmed casts do the same work. A test only needs to confirm that selection and alignment changes still recolour and realign the text as before.